The static-lambda wrapper class nested in DossierScoring declares forwarding methods for scoring checks 10 through 31. Each one hands a scoring context to the native runtime and returns its yes/no answer, but the class never locates its native counterpart or those native methods. It also cannot be built from a native pointer. As a result the wrapper does not work, and any scoring path that runs these checks cannot be used from managed code. The class should find its native class and all twenty-two check methods when first used, so each check can actually be invoked and return the native result.

The partial class `__c` inside DossierScoring already has forwarding methods. The first one, per its doc comment, passes check 10 on a scoring context to the native runtime and returns its yes/no result, with native errors surfacing as exceptions. Those forwarders need a method-info pointer for each native lambda. Nothing in this part of the class declares those pointers or fills them in. There is also no static constructor to resolve the class and no constructor taking an `IntPtr`. So the forwarders either reference fields that do not exist or would invoke through zero pointers. The interop layer also has no way to wrap a native `<>c` instance.

I will add one `private static readonly IntPtr` per check, from `NativeMethodInfoPtr___cctor_b__34_10_Internal_Boolean_Ctx_0` through `..._31_...`. That is twenty-two fields, named so the existing forwarders can pick them up. I will also add the `__c(IntPtr pointer) : base(pointer)` constructor that interop wrappers need. Then I will write a static constructor. It gets the nested type `<>c` from `Il2CppClassPointerStore<DossierScoring>.NativeClassPtr`, stores it in `Il2CppClassPointerStore<__c>`, and runs `il2cpp_runtime_class_init` on it. After that it looks up each `<.cctor>b__34_N` with `GetIl2CppMethod`, passing non-generic, return type `System.Boolean`, and a single parameter `GameCore.HotUpdate.ReduxUI.DossierScoring.Ctx`.

Some closure classes in the project resolve their members by token. I resolve by name here for two reasons. The lambda names and signatures are known and readable. Name lookup is also what the matching work on `DimData` and on `WebUI_CoreUI1.__c__DisplayClass164_0` uses. Keeping one approach across these nested wrappers makes them easier to check against each other, and I don't have to carry opaque numbers that would silently break if the native side shifts. The cost is that a misspelled name or type string returns a zero pointer rather than failing loudly. That is the main thing to guard against.

A few details need care. The parameter type string for the nested `Ctx` must match how the runtime spells nested type names. If it doesn't, every lookup comes back empty. The `DossierScoring` class pointer has to be populated before `GetIl2CppNestedType` runs. Touching its pointer store probably triggers the outer wrapper's own static initialization, but that still needs a look. Initializing the native class before the method lookups means the native static constructor, which builds these lambdas, has run. I limit the resolution to checks 10 through 31 because those are the forwarders this class carries. Whether any lower-numbered lambdas exist and are wrapped somewhere else is worth a look.

This is not the only wrapper with this gap. Nested classes like `DimData` and the appetite-slot display class also lack their pointer fields and static constructors, and they get the same treatment. Accessors such as the `Ctx.Prof` setter depend on `Ctx`'s field pointers being resolved too. The hook attributes that `WebUI_CoreUI1_EventTipItem` uses, `HookDefine` and `CallHook`, also need types for that file to build. Those changes go alongside this one so the project compiles as a whole.

A test should force the type initializer of `__c` and assert two things: the native class pointer is non-zero, and all twenty-two method pointers are non-zero. That catches any name or signature typo right away. Beyond that, I would invoke at least one check, ideally several across the range, on a real `Ctx`. The test should confirm each returns a boolean without throwing. It should also confirm that a native exception from a check propagates instead of being swallowed, as the forwarder's comment promises.